Saving the painters list back to isolated storage can leave a broken file. When the new XML is shorter than what the file already holds, the old text's tail stays after it. Each save should leave exactly the new document and nothing else.

Right now the code builds a document from each painter's Information, opens strXMLFile with FileMode.Open and calls painters.Save on that stream. Open keeps the file's current length, so writing a shorter document overwrites only the start. The leftover bytes after the new root element probably make the file unreadable on the next load. The same overwrite-without-truncate problem exists in SaveDataToIsolatedStorage, which uses OpenOrCreate. I'm changing that one to Create alongside this.

For this save I'm using FileMode.Truncate rather than Create. The comment says the file must already exist, and a failure is shown to the user as a message rather than thrown. Truncate keeps that rule and empties the file before writing. Create would quietly make a new file when the data is missing, which changes behaviour I don't mean to touch. I also prefer it to opening and then calling SetLength(0), because that adds a step that could be forgotten. A test should save a longer painters document and then a shorter one, and check that the stored file parses and holds exactly the shorter document.